The LorroTix views no longer compile. The names `Layout` and `SelectionMode` are now ambiguous, because each matches a Xamarin.Forms type and a type brought in by the Syncfusion imports. The views need to build again and keep their list padding and selection behaviour unchanged.

The view builds an SfListView in code and sets its padding with an unqualified `Layout.PaddingProperty`. The file imports both Xamarin.Forms and Syncfusion.ListView.XForms, and the same goes for other LorroTix views. Since the short names appear in both namespaces, the compiler cannot tell which type `Layout` and `SelectionMode` mean. That is probably because of a package update or an added reference. The code means Xamarin.Forms.Layout for padding and the Syncfusion SelectionMode for the list.

I'll fully qualify `Xamarin.Forms.Layout.PaddingProperty` at each call site and add a using alias that ties `SelectionMode` to the Syncfusion one. That is less work than qualifying every SelectionMode use, and it is clearer than dropping a namespace import the file still needs. Other views get the same fix. Some generated partials of SaleQuotationDetailFormView also gain a `using Xamarin.Forms` so short names resolve there. There is no runtime change, so the test is simply that the project builds and the lists still show a padding of 10.